The BIN table demo code has local variable names that mislead readers. In the hex-to-bytes helper, the result array is called NULL, even though it holds the converted bytes. In the set-BIN-table click handler, the package is misspelled as "pakcge". Anyone reading this sample to learn how to build and send a BIN table package trips over these names. I want clear, correctly spelled names that say what each value holds, with no change in behaviour.

HexStringToByteArray strips newlines, spaces and tabs, then left-pads an odd-length string with a zero. It allocates an array of half the length only when the string is non-empty, and parses each pair of characters as hex. A pair that fails to parse becomes 0x00. The array is named NULL, which reads as though the function always returns null. It does return null for empty input, which makes the name even more confusing. SetBINTable_Click holds the result of BuildBINTablePackage in a variable spelled "pakcge". Neither name describes its value, and one is a typo, which hurts a file that is meant to teach.

The fix is a pure rename. NULL becomes bytes and pakcge becomes package. I am not reworking the helper at the same time. For example, I am not adding a guard for empty input or replacing the catch-all. That would change behaviour, and the goal here is readability only. Empty input still returns null, and the caller's null-and-length check in SetBINTable_Click stays exactly as it is. The ret and status check after setBINTableData is also unchanged.

The neighbouring package-building code has similarly opaque names. These are r1 for the assembled hex, TLV for what is really the FA length field, and AIDs and AIDCount for the RID entries. I will rename those in the same pass to package, faLength and ridEntries so the whole flow reads consistently. No test should see a difference. A quick check that conversion still gives "ABC" to 0x0A 0xBC, still maps a non-hex pair to 0x00, and still returns null for empty input would confirm the rename changed nothing.